When I open an existing survey for editing, the navigation dropdown doesn't show the navigation the survey was saved with. I have to remember it and pick it again, and I risk overwriting it by mistake. Edited surveys should open with their stored navigation already selected.

Right now OnLoad is empty, so NavigationComboBox keeps its default selection even when NewSurveyAtom.IsEditing is true and the atom carries a Navigation string. The stored value never reaches the UI. I want OnLoad to look for the matching entry only when editing and select it, so that new surveys keep the default behaviour. The combo's Items aren't uniform. Some are ComboBoxItems declared in XAML and some are probably plain strings added in code. So I can't just set SelectedValue or compare items directly. I take ComboBoxItem.Content when the item is a ComboBoxItem, otherwise the item itself, call ToString, and compare that to Navigation.

If nothing matches, or Navigation is null, the current selection stays as it is, which seems acceptable. I stop at the first match. A test should open an edited survey whose navigation is a XAML-declared item and one whose navigation is a string-added item, and check that each is selected. It should also check that a new survey is left untouched.